In PDF output, gradients with transparency get the wrong alpha ramp. The alpha stops are spaced by their index instead of the positions the gradient defines, so the transparency falls out of step with the colours. The transparency needs to line up with the colour stops.

In the loop that builds the alpha blend, I fill a TUIColorBlend sized to CheckpointData.Count. Each stop gets a grey colour made from the checkpoint's alpha, which is right. But the stop position is the loop index i, so the offsets come out as 0, 1, 2 and so on, not the real fractional positions. The colour part of the same gradient probably uses the true positions, so the soft mask ends up stretched or misaligned against it. Any stop past index 1 may also fall outside the expected range.

The fix is to pass CheckpointData[i].Position as the stop offset. Rescaling i by the count would still be wrong for unevenly spaced stops, so using the stored position is the direct answer. Nothing else in the call needs to change. A test should render a gradient with unevenly spaced stops and varying alpha, then check that the alpha stop offsets in the PDF match the colour stop offsets.